The ledger "get details" lookups don't honour the key they are given. Asking for cash line details by `i_id`, for an abstract by voucher type and business type, or for a voucher-mend period by `iperiod` can return whichever row comes first. Any screen that opens a record other than the first shows the wrong data. The existing tests only ever fetch the first record, so they pass anyway. The tests should prove that a non-first record comes back correctly.

The detail queries in the data access layer build `SELECT TOP 1 * FROM <table> WITH (NOLOCK) WHERE 1=1` and never add the key as a condition. For `cashTable` and `Abstract` this is certain. For the voucher-mend period lookup it is probably the same, but that still needs a look. The existing tests hide the problem. They fetch `iperiod = 1`, `list[0].i_id`, and `cVouchType = "SK"`, and each of these is the first row inserted, so an unfiltered `TOP 1` happens to match.

I'll make the queries filter on their keys with parameters. For the cash line I'll filter on `i_id`. For the abstract I'll filter on `cVouchType` and `cBusinessType`, each only when it is non-null. That way a caller passing only the voucher type still gets a result, as the existing "SK" assertion does. Building the SQL this way is better than loading the list and filtering in memory, because it keeps the single-row query the methods already use.

In this test file I'll add one assertion per lookup that targets a second record:
- Period 2 must report `iYPeriod` "202602".
- The second cash line must carry `mc` of 200.
- Asking for `FK`/"银行" must give `cVenName`.

That last case uses both abstract filters together, so a bug that drops both of them shows up. The sibling ledger tests need the same kind of checks. The auto-transfer lookup should return record 2's `ctext`, which needs its own `i_id` filter. The voucher test should check that `ccheck` round-trips.